On the repair return screen, each grid row should carry the id of its own repair line, but with a repair of several lines they all seem to end up with the same id, which is probably the repair's. A return typed on one row can then be saved against the wrong line, or leave the intended line unchanged. This happens whether the screen is opened from an entry ("E") or from an exit. Each row needs to keep its own line's id so that returns reach the right line.

The loader joins `reparo` and `reparo_det` with `SELECT *`. Both tables have an `id` column. When each grid row is built, the last value it stores (Column13) comes from `rsLocalizar.Fields("id")`, and that name is ambiguous in this result set. The recordset most likely resolves it to the first `id`, the one from `reparo`. So every row keeps the same repair id instead of the id of its own detail line. The later save from Column13 then targets the wrong record. The query is built the same way in the "E" branch and in the branch keyed by `id_saida`, and the grid is filled in two places, so all four spots need the same fix.

I keep the `SELECT *` and add an explicit `reparo_det.id AS id_det`. Both grid fills then read `id_det`. Listing every column by name would also work, but the rest of the loop reads many fields by name and I don't want to disturb them. Reading the field by position would break as soon as either table's columns change. The alias names the line's id without ambiguity and leaves the bare `id` where it was. Any other reads of `Fields("id")` in this form still need a look, to decide whether they really mean the repair or the line. I'll also add a short comment saying which id each row keeps.

A test should build a repair with at least two lines and return a quantity on only one of them. It should then check that only that `reparo_det` row changed, and that each grid row's Column13 equals its own line's id. The test helpers are adjusted for this: units can be identified by their sequence number, and a chosen message-box button can be clicked.